Entries that Based adds to Ray's opening menu sometimes never reach the screen. The mod puts them into the choice list, but by the time the node is displayed they are gone, most likely because some other patch filters the list in between. Players then cannot reach Based's options with Ray at all. Whatever drops them, Based's entries from that build should still be there when the menu shows. The culprit should be identified and dealt with, and the log should say what was restored.

The guard already has the bookkeeping: a `Pending` set, the controller pointer and frame it belongs to, a `_cleared` flag, `Reset`, and `RemoveDroppingPatches`, which looks for the patches responsible. What is missing is the two hooks around it. One hook runs where an entry is inserted and records it, starting a fresh set whenever the frame or the controller changes. The other runs just before display. It compares what was recorded this frame against the list and reinserts anything whose `ChoiceLabel` is no longer there. I key on frame and `DialogueController.Pointer` so that entries left over from another NPC or an earlier build are never pushed into a later menu. I match by label rather than by reference in case the list is rebuilt with copies. Missing entries go back in just before the last choice, probably the exit option, and `Math.Max(0, …)` guards an empty list.

Removing the dropping patches is costly and only needs to happen once, so `_cleared` limits it to the first time anything goes missing; after that we only put entries back. If the controller on the handler does not match, I return and keep `Pending` for the next frame to discard. The insertion point in the agent menu, after `Accepts` approves an entry, has to call the recording hook, and a display prefix has to call the other. Tests should check four things: a dropped entry is restored once and not duplicated; nothing happens when no entries are recorded or the frame has changed; a different controller is ignored; and the patch removal runs only the first time.